Story drama data loading breaks on machines whose system locale uses a comma as the decimal separator. There, values like a role's Y rotation and the two role scales either fail to parse or come out wrong. The config values must be read the same way on every locale.

In StoryDramaOneData, the record's string fields roleYRot, role0Scale and role1Scale are converted with plain float.Parse. That uses the current thread culture. The config text probably writes decimals with a period. Under a locale such as German or French, the period is not the decimal separator. Depending on the exact text, parsing then either throws a FormatException or reads the period as a group separator, which turns a value like 1.5 into something like 15. So players on those locales get broken story scenes or a crash at load time.

The fix is to pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. This is better than changing the thread's culture globally, which could affect other parsing and formatting in the game. Other float.Parse calls elsewhere in the project probably have the same issue and still need a look. A test should set the current culture to one that uses a comma decimal separator and check that "1.5" parses to 1.5 for all three fields.